The shared support library that this application's forms use for message boxes, conversions and SQL helpers is now published under the namespace BCCAS instead of SOLTENOR. The passport-of-deal credit form (FrmPS_Credit_138I) still imports SOLTENOR and calls SOLTENOR.Message.Question and SOLTENOR.Message.Error in its validation path. Against the renamed library it will not compile. The form should build and behave exactly as before. Its warnings and errors about the contract type code and the term code should still appear with the same text and flow.

The validation function in FrmPS_Credit_138I checks the credit details in order. If the first character of cmbKodContract does not match _dog_type, it asks the user, and a No answer sends them back to the contract tab. If tbF2_R3_G10 is empty, it reports an error. If that field begins with "5", which Instruction 138-I no longer lists, it also reports an error. All of this goes through the shared library's Message class, reached by the SOLTENOR namespace both in the Imports line and in fully qualified calls. The library now lives under BCCAS, so those references break.

The fix is a straight rename. I change the Imports line and each qualified SOLTENOR.Message call to BCCAS. I keep the explicit qualification and don't rely on the import alone. The name Message could collide with other symbols in a form, and the other forms being migrated, FrmOplata_VBKD, FrmDOGOVOR_Contract and FrmSPR_CONFIRMD_181I, keep the same qualified style. The arguments, the message texts, the DialogResult comparisons and the tab and focus handling stay exactly as they are, so behaviour should not change. This assumes BCCAS.Message keeps the same Question and Error overloads, which I should still confirm against the library.

Other files change as well. Every form that uses Message, Convert.Date, Current.Sql or Security.Sql needs the same rename, so I'll search the whole project for any SOLTENOR references left over, in Imports lines and qualified calls alike. A full build is the main check. After that, a quick manual run of this form should trigger all three branches: a contract code mismatch where I answer No, an empty term code, and a term code starting with "5". That confirms the dialogs appear and focus goes to the right button.